The UI layer's mirror of the core agent's result codes and font formats has fallen behind. The agent can now report cases such as:

- insufficient permissions while adding fonts
- several kinds of collect failure
- a folder that is a Station64 vault directory
- being offline when the Suitcase management browser is requested
- a library download refused because the library is shared
- a range of database schema and SQLite version problems

It can also report TypeKit, WOFF and SVG fonts. The UI cannot name any of these today. The vault picker and the font-type display need to recognise them instead of treating them as unknown values.

The interface file holds the managed copy of the agent's error codes and a small font-type enumeration. Each error value packs an index into the top byte and a group into the lower three bytes. For example, 0x04004005 and 0x03004005 belong to the font adder group, and 0x09004007 and 0x02004007 belong to the export group. Several indices inside those groups have no name here: 0x01004005, 0x01004007, 0x05004007, 0x07004007, 0x03002008, 0x06002004 and 0x0A00400B. The schema group is also named only up to 0x02001013. The font-type enum stops at kTrueTypeCollection = 9.

When the agent returns one of the missing codes, the UI only has a bare integer. The vault dialog already compares against AgentError.IsStation64VaultDirectory through an int cast, so that name has to exist on AgentError.

I am adding each missing code to the group it belongs to, next to its siblings, rather than collecting them in a new block. That keeps each group's indices readable in one place. I am keeping the new names as the agent spells them, in upper case or with the FLDB_ and FLPlatform prefixes, rather than inventing k-prefixed equivalents. That way a search for the agent's name probably lands on the managed value too.

The alternative is to keep comparing raw integers at call sites. That would spread magic numbers through the UI, which is exactly what this enum exists to avoid. For the font formats, TypeKit = 10, WOFF = 11 and SVG = 12 continue the sequence after kTrueTypeCollection, which now needs a trailing comma.

C# accepts duplicate enum values silently. I still need to check the rest of AgentError so that none of the new numbers collides with an existing member elsewhere. A collision would make ToString and switch statements ambiguous. The font-type values also need checking against whatever the agent actually sends for those formats.

Callers change with this. The vault dialog uses AgentError.kSuccess instead of NoError, and drops the fully qualified name for SetVaultLocationCompletedEventArgs. The font-type-to-string switch now uses the k-prefixed names: kUnknown, kPostscript, kDoubleByteOCF, kDoubleByteCID and so on. That switch has no cases for the three new formats, so they still fall through to FontType_Unknown. Giving them their own strings needs a look at the resources.

A test should cast each new integer to AgentError and assert that Enum.IsDefined holds and the expected name comes back. It should also check that casting 10, 11 and 12 to the font type gives TypeKit, WOFF and SVG. Finally, it should check that the vault path is accepted when IsValidVault returns the Station64 vault directory code.